The disposal helpers in NativeFacetsManagerHandle carry meaningless names, quz and quy. Reading Dispose(bool) tells you nothing about which path is the explicit release and which is the finalizer path. They should get descriptive names that match the other native handle wrappers, so the code is easier to follow and maintain.

NativeFacetsManagerHandle holds a NativeBlock16_36 pointer. It has two private helpers, quz and quy, and both call NativeBlock.Free on pPtr. Dispose(bool) calls quz when disposing is true and quy otherwise. The bodies are identical, so the only thing that tells them apart is the branch that calls them, and the names do not show that. The sibling handles have the same shape, among them NativeModelPointer, EntityManagerHandle and WireframeDivideModelHandle. I am naming all of them the same way: ReleaseModel for the disposing path and FinalizeModel for the finalizer path. Observer wrappers get ReleaseObserver and FinalizeObserver instead.

I am not merging the two helpers into one, even though their bodies match. Keeping them separate keeps each class's Dispose(bool) structure intact. It also keeps this class consistent with the others, which get the same rename. The helpers are private, so renaming them only means updating the two call sites in Dispose(bool). Behaviour stays the same, so there is nothing new to test beyond checking that the build succeeds and that disposal still frees the block.